When splitting all loaded scans, the original scan folder is removed even if one of the parts fails, for example because a leftover part folder from an earlier split already holds one of its images. Images and COLMAP data are lost. When any part fails, the original folder should stay intact.

In the split routine, each part runs as a task. When a task is faulted, the code only logs "Erreur lors du split de la partie …" and moves on to the next part. After the loop it probably cleans up the original folder without knowing that a part failed. A copy into an existing part folder that already contains the same image name probably throws, so the part faults and the original is still discarded. I'll track a partFailed flag next to originalFolderPath and newFolders, set it in the IsFaulted branch, and skip the removal of the original when it is set. Overwriting files in leftover folders would clobber data I know nothing about, so I won't do that. What happens to the part folders that did succeed still needs a look.

In the project test, I'll add a second scan, scanB, with three images. I'll pre-create scanB_part1 containing d.png, then refresh and split into 2. The test waits until "splittés" has been logged twice and the progress bar is hidden. It then asserts that scanB still has d.png and images.txt.